Old printouts pile up in the printout folder. The cleanup only removes the first "Title (printout).pdf" and never the numbered ones like "Title (printout) 2.pdf". A single file that can't be deleted also stops cleanup of everything after it. Day-old printouts should all go, whatever their number.

When a name is taken, the print path writes "stem.pdf", then "stem 2.pdf", and so on, where the stem ends in "(printout)". RemoveOld enumerates with the pattern "* (printout*).pdf", and the comment repeats it. That pattern needs the closing parenthesis right before ".pdf". So "Title (printout) 2.pdf" never matches, and the numbered copies are never deleted. I'm moving the star outside the parenthesis, "* (printout)*.pdf". The star can match nothing, so the plain first file still matches, and every numbered suffix now matches too. I'm fixing the comment to match.

The second problem is that File.Delete sits inside the loop, while the only IOException or UnauthorizedAccessException handler wraps the whole enumeration. One file held open by a PDF viewer, or one that is read-only, throws to the outer catch and leaves every later file in place. I'm wrapping each delete in its own catch for those two exceptions, so the loop moves on. The outer catch stays for enumeration failures, such as a missing folder.

A test should create plain and numbered printouts with write times older than one day and check that all are removed, that a recent one stays, and that one undeletable file doesn't stop the rest.